When a revision's lifecycle state GUID doesn't match any known lifecycle state, building the revision child nodes in the vault explorer throws an exception instead of displaying the tree. Such revisions should still appear, with their state shown as "Error", consistent with how creation handles it.

Right now, when filling each revision's child node, the code calls vaultRepository.GetLifeCycleStateByGuid(rev.LifeCycleStateGUID) and reads .HRID off the result directly. If the GUID is unknown, the lookup probably returns null, so the dereference throws a null reference exception. The whole load fails over one bad revision. The existing comment already admits this. The task's reference to creation points to another path that shows "Error" for an unknown state, so I'll use the same placeholder here rather than invent a new one or skip the row.

I'll keep the lookup result in a local, set State to "Error" when it's null, and use HRID otherwise. Every other field on the child node is unchanged. I'm assuming the lookup returns null rather than throwing; that still needs a check in the repository. A test should build a revision with an unrecognised LifeCycleStateGUID and assert that the node is created without an exception and that State equals "Error". A second test should confirm that a known GUID still yields its HRID.